The configuration tests build their services by hand: the feature-toggle and component-configuration test and the portfolio-filter test each construct the readers and services directly and pass small stub providers for the override folder and the installed market. As a result, they never exercise how the program actually composes these services or reads its settings, so a wiring or settings mistake in the real composition would go unnoticed. I want these tests to resolve the services from the program's own configuration composition, driven by the same app settings the program reads, while keeping the same assertions.

Right now `FeatureTogglesAndComponentConfigurationAreReadFromTheirFiles` builds its own logging provider and creates a `FeatureTogglesXmlFileProvider`, a `FeatureTogglesService`, a `ConfigurationBackendReaderService` and a `ComponentConfigurationService` by hand. It uses a private `OverrideFolder` class that returns null for `ConfigurationDataAddress` and a fixed override path. The portfolio test does the same with `PortfolioConfigurationService`, passing `OverrideFolder` and a `MarketSetting` stub for the installed market, plus four nulls. These tests check the services, but not how they are assembled. The constructor arguments are decided in the test, not by the program.

My plan is to run the program's `Galmeria.Phoenix.Configuration.Composition.ContainerConfiguration().Configure(services)` on a `ServiceCollection` and resolve `IQueryFeatureTogglesConfiguration`, `IQueryComponentConfiguration` and `IFilterPortfolio` from it. The inputs the stubs supplied then have to come from settings instead. `ConfigurationDataOverridePath` points at the documents folder. The market comes from a manufacturer info file that `ManufacturerInfoLocation` names, containing a `MarketName` element. I write that file into the test's temporary folder, so it should be cleaned up with the folder. Writing it into the folder is probably enough, but the cleanup in the `finally` block still needs a look. Using the real settings keys is the point: it checks that the program reads them. With the real composition in place, the two private stub classes go away.

For the toggles test I still need logging registered, but on the same collection, not as a separately built provider. So `CompositionTests` has to offer a `ComposeLoggingServices` that returns the unbuilt collection. The configuration is then added to it, and one provider is built and disposed. The portfolio helper uses a bare `ServiceCollection`. The earlier hand-built portfolio service got nulls for its other dependencies, so probably nothing more is needed, but this depends on how the composed service resolves those dependencies.

App settings are process-wide. Tests that set them would race with each other if xunit runs them in parallel, so I put `ConfigurationTests` into an "AppSettings" collection. Any other test class that sets settings, such as a capabilities test setting `CcsEnvironment`, should join the same collection. Inside the portfolio test, the composed service may read the market or path when it is first resolved or used. So I compose the DK instance and run its assertions before setting the US values and composing the second instance, rather than building both up front. Each call builds a fresh provider, so a singleton from the DK container cannot carry over into the US one.

The container can only build these services if the composition helper handles what the program's constructors need: `[ImportingConstructor]` constructors that may be internal, arrays of exports, `Lazy` arrays and optional imports. That is why the shared composition code changes to build each exported class through a factory, and it needs to be in place for this to resolve at all.

The tests keep their existing assertions. The StandardFittingStateMachineDefinition document must still be read from the override folder, with the toggles applied. The DK market must still return the full model list from `FilterPortfolio`. The activation-code checks must still report `ValidCode` false for both markets. If any of these fails, it points at the real wiring or at the settings it reads.